The test helper that lays a road from the teleport down to the castle calls the map's road-editing internals directly. It skips the UI flow a player actually uses, so it exercises a path players never take. The helper should build the road the same way a player does, through HUD buttons and finger input on the tiles.

Right now, when any tile in the computed `road` column is missing a road, the helper calls `Map.EnterRoadEditMode`, `Map.BeginBuildRoad`, and `Map.PlaceFakeRoad` for each missing y. It then calls `Map.UnitEditorOKButtonPressed(null)` and `Map.EndBuildRoad`, and finishes with `Map.RoadEditConfirm(false)`. This skips the HUD entirely, so breakage in the button wiring or the drag-to-build input would go unnoticed. I will drive it through `GUIHUD.instance`: click `m_RoadEditModeButton`, click `m_RCBuildRoadButton`, drag a finger over the tiles with `GameFixture.Finger(x, y)`, release with `GameFixture.Lift()`, then click `m_RCBuildRoadButton` again to end building. I am keeping the final `Map.RoadEditConfirm(false)`.

One change in behaviour: the finger now passes over every tile in `road`, including ones that already have road. The old code skipped those. The drag has to be continuous to read as one stroke, so this is probably needed, but I still need to check how the build handles tiles that already have road. The order also matters. The `Append` puts `teleport.GetY() - 2` last, after the downward run, so the finger jumps back up, and I need to confirm the input tolerates that jump. A test should check that `Map.IsRoadExist` is true for every y in the returned road.